The business trip request services still return the old SDS-prefixed data contract types for reason codes and workflow history. Those contracts, like the country list, notes and policies types, now live under the DRABETRO prefix. As long as the old types remain, the services are out of step with the renamed model and callers get stale types. The return types of getReasonCodes and getWorkflowHistory should be the DRABETRO equivalents.

The static dispatch helpers getReasonCodes and getWorkflowHistory on SDSBusinessTripRequestServices still declare SDSBusinessTripRequestReasonCodeList and SDSWorkflowApprovalWorkItemHistory as their return types. Each calls PreInvoke with the method name and checks the returned stack against the registered delegate list before dispatching. That body does not depend on the concrete return type. The real work is making the declared types match what the delegates now return. The delegate declarations getReasonCodesDelegate and getWorkflowHistoryDelegate are moving to DRABETROBusinessTripRequestReasonCodeList and DRABETROWorkflowApprovalWorkItemHistory. If the helpers keep the SDS types, the dispatched results will not type-check against them. I could add a conversion between the old and new types, but that would only keep the stale contracts alive, so I am changing the signatures directly and leaving the dispatch logic untouched.

Other places need the same rename. The virtual getWorkflowHistory overloads in the other service classes, and the SDSPolicies table buffer used in getPolicyDetails, need the same treatment. Any remaining consumers that still reference the SDS names probably need a look as well. A test should call both helpers through the dispatch path and assert that they return the DRABETRO types unchanged.